The analysis code uses a bare -1 as a hash code that means "treat this item as not changed". The value is written in one place and compared against in several others. Readers can't tell what -1 stands for, and the writers and the checks could drift apart. The sentinel should have one clear, shared meaning. Behaviour must stay exactly the same.

In this file, each row of the id-mapping query is checked with a sub-command. If ExecuteScalar returns null or DBNull, I set dbHashCode to 0 and olHashCode to -1. Otherwise dbHashCode is -1 and olHashCode is 0. Elsewhere in Analyzer, the db and Outlook change detection skips previous items whose HashCode is -1. The EWS/ICS paths and the RDO mail loop do the same. So -1 is a "never report as changed" marker, but nothing in the code says so. The variable name result2 also hides that the table holds the id mappings.

I'm giving the marker a single named value on Analyzer, ItemIsNotChangedHashCode. Every writer and every comparison will use it, and I'm renaming result2 to idMappingTable. The constant must keep the value -1 so that stored hash codes and existing comparisons behave exactly as before. The 0 assignments are not the marker, so they stay literal. An existing test, or a new one, should confirm that an item whose previous hash is the marker is still left out of the changed lists.